When a web service returns a malformed XML reply, including one that declares a DTD, the app should report it as an XML error on the result. Today the failure escapes the request and the caller gets an unhandled exception instead of an error it can show. The web services also need a logger tied to each concrete service type, so their messages can be told apart.

In BaseWebService the XML reply is read through XmlSerializer.Deserialize over an XmlReader with DtdProcessing set to Prohibit and no resolver. The try block only catches System.Xml.XmlException. However, XmlSerializer does not let the reader's XmlException escape as-is. It wraps it in an InvalidOperationException. So neither a DTD declaration nor broken markup ever reaches the catch, and the error result is never built. I'll catch InvalidOperationException instead, which is the type the serializer actually throws for both cases. I'll also fix the comment so it no longer claims an XmlException is what gets reported. I'm not adding a second catch for XmlException, since Deserialize shouldn't surface it directly. The existing handling keeps writing the stack trace and setting result.Error to a new Models.Error.

Separately, the derived services need a shared logger. I'll add a protected Logger property, set in the constructor from Brimeto.Logging.Log.Instance(GetType()), so each subclass logs under its own type rather than the base class. A test should feed a reply with a DTD and another with truncated XML, and check that result.Error is set and nothing is thrown.